Several methods in the Epson FP-90III fiscal printer driver use `_` as the name of ordinary local variables: a command string that is then sent, a send result that is then returned, and an unused grand-total out value. In C#, `_` usually means a discard, so code like `SendFrame(_, out var _, ...)` reads as though the frame is thrown away, and it draws analyzer warnings. Please give these locals clear, descriptive names so the printer commands are easy to read and review. What the printer receives and what each method returns must stay exactly as it is.

Today several methods use a real local variable called `_`. `SendArticleCommand`, `SendReturnedArticleCommand`, `SendPrintDiscountSupplementCommand` and `SendPrintVATCodeCommand` each build the frame into `var _ = ...` and then call `MyConnection.SendFrame(_, out var _, ...)`. In the same argument list, the first `_` is a string variable and the second is a discard for the answer. The row-printing method stores the boolean result of `SendFrame` in `var _` and returns `_ && expectedAnswer.CompareTo(answer) == 0`. In two places that compute closing numbers, the code declares `decimal _;` and passes `out _` to `GetGrandTotal`. Because a local named `_` is in scope there, that `out _` binds to the variable and is not a discard.

The behaviour is correct. The trouble is that a reader has to know the exact rules for when `_` is a discard and when it is an identifier to see that the frame string really is sent and the send result really is checked. The return line in the row method looks at first glance like it tests something thrown away. Analyzers also flag locals named `_`. A plain rename removes that ambiguity without touching any logic.

I'll call the frame strings `cmd`, the `SendFrame` result `sent`, and the decimal out value `grandTotal`. For the two `GetGrandTotal` calls I could instead drop the declaration and pass a true discard, `out _`, since nothing reads the total afterwards. I'm keeping a named `decimal grandTotal` because the name says what the second out parameter of `GetGrandTotal` holds, and it keeps the declaration style matching the nearby code. Either choice generates the same call. The `out var _` on the `SendFrame` calls stays as it is. Once no local `_` is in scope, that is an ordinary discard for the answer, which these methods never use.

The main risk with a rename is a name clash. C# forbids a local that shadows another local in an enclosing scope of the same method. The block around line 243 sits inside nested code that already declares `parent`, `closingNum` and `closingNum2`. I need to check that no enclosing scope in that method already declares `grandTotal`. The same goes for the first closing-number block, where `vNumber` and `closingNum` are in scope. In the `Send...Command` methods, `cmd` only has to avoid the parameter names, which it does. In the row method, `sent` sits next to `expectedAnswer`, `frame` and `answer`, so there is no conflict. Formats, timeouts and comments must stay character for character the same: `MyTimeOut` in most sends and the literal `10000` in the returned-article send.

Nothing outside these methods needs to change. The signatures are identical and the `virtual` send methods keep the same contract for any subclasses, so overrides are unaffected. If other drivers in the project use the same `var _` pattern, they are worth a separate look, but this request covers only this file.

A test should pin down that the exact frame strings reach `MyConnection.SendFrame` with the same timeout for each command code: 1080, 1081, 1083 and 1060/1061. It should also check that the row method still returns false when `SendFrame` fails or the answer differs from the expected `1078` prefix plus operator code, and true only when both succeed. For the closing-number paths, a test should confirm that `closingNum` and `closingNum2` are still incremented only when `GetGrandTotal` reports success.